The Marbles scene still leaves several game pieces out of play. The finish line fires a generic placeholder effect rather than real fireworks, and nothing along the track uses the effect trigger, the spinning and clock-driven rotators, the synced animation, the mesh-building ramp, the race clock with its score card, or the older single-marble controller. Those parts therefore never run in a real race. I want the scene to include each of them in plausible positions so that a normal race exercises them, and tests can check that each one behaves correctly alongside the rest of the game.

Right now the scene builder sets up the round, the game object with Game_Marbles and its managers, two player rigs and a straight track. The track's only effect is at the finish: FinishLine gets its m_FxPrefab from MarbleFx("Fireworks", "Fireworks"), a generic helper, and a spot two units above the line. Nothing else in the scene touches FxSpawner, FlyAway, EmitterDestroy, FxTrigger, Spin360, RotateByTime, AnimationSync, LevelModule, Uno.Clock, ScoreCardClock or MarbleMovement2. Those types only ever run in isolation, never inside a real race with its start screens, players and timing. The simplest fix is to build them into this scene, not to write a separate test scene, because the race already supplies the start signal and the finish trigger that most of them depend on.

For the fireworks, I will replace the helper with a hand-built prefab. A "Fireworks" prefab with an AudioSource and an FxSpawner runs for 1.5 s at a 0.5 s interval inside a box of extents (2, 1, 2), spawning a yellow "Spark". Each spark carries FlyAway, with an upward velocity and a spin, and EmitterDestroy on a one-second timer. The fireworks comment says the sparks drift up, darken and flatten, and the test should hold FlyAway to that. A spark's red channel should read about 0.8 soon after it spawns, it should rise over the next 0.3 s, and after a few more seconds no spark and no fireworks clone should remain.

The dressing goes beside the track. A "CheerGate" trigger box at z 25 gets an FxTrigger that spawns a "Cheer" prefab with a sound. That trigger parents its effects under the object tagged "DynamicEntities", so I have to create and tag that object before anything can fire. Spin360 turns a windmill at 45 degrees per second. RotateByTime turns a sign from the clock at 30 degrees per unit of time on y. A flag gets an Animation with playAutomatically off and a looping clip, and AnimationSync is what should start it. I am also putting Game_TIFSM on the game object. AnimationSync and the race clock probably look that up to learn when the race begins, but I still need to check which of them actually requires it.

The ramp is the fiddly piece. LevelModule builds its mesh from its dimensions, angle and source mesh, so those fields must already be set when it first wakes. I will create the ramp inactive, add the MeshFilter, MeshRenderer and MeshCollider, set the fields, and only then activate it. The test should check that the collider's sharedMesh is the generated one (its name starts with "Mesh_") and is the same instance as the filter's mesh. That proves the module produced its own mesh and shared it, and did not leave the source mesh in place.

The score card holds an Uno.Clock writing to a TextMeshPro, plus a "FinalTime" text that starts inactive. ScoreCardClock should show that text with the clock's final time at the first finish. The test should drive player one forward for ten seconds, then expect "text FinalTime: 00:0" in the output, FinalTime active, and the cheer sound logged on the way through.

Finally, the practice marble sits on its own pad at x 10. It has a sphere collider, a rigidbody and MarbleMovement2, with its avatar set to itself. It should roll with player two's stick only. A test should connect both players, push player one's stick, and expect no movement in z. Then it pushes player two's stick and expects the marble to move past 0.2. I also need to update the scene's header comment to describe the new dressing.